The controls layout can only be edited from the main menu, and the layout saved there does not reach the HUD in a level: the move and look sticks, the fire button, and the weapon and special buttons stay where the level puts them. Players should be able to open the controls layout editor from the pause screen during a game. Saving there should move the HUD controls at once, and every later level start should use the saved layout. Without this, customising the controls has no effect in the place where it matters.

The level builder places every HUD control at a fixed spot. The two sticks come from Stick at -350 and 350. The touch pad is a 480 by 600 image at 240, 0, with its fire button centred inside it. The three weapon buttons and four special buttons are parented straight to the HUD root and each is positioned on its own. The level has no controls settings manager, so nothing ever reads the saved layout prefs, such as MoveJoyX1, and applies them to these transforms.

I want the layout editor inside the level, with the HUD controls as its live controls. I'll create the ControlsSettingsManager under the root. The pause screen gets a "Controls layout" button, ControlsSettingsButton, that calls ShowControlsSettingsScreen on it. The editor panels come from Scenes.BuildControlsPanels, which the menu probably uses as well. Reusing that builder is better than writing a second editor for the level. The editor then behaves the same in both places, and only the targets differ. The targets are set by filling csm.controlElements with move stick, look stick, fire button, weapon group and special group, in that order. The two sticks also get their joystick handle as rectTransformChild. I still need to check that this order matches the order BuildControlsPanels creates the elements in, and that it makes at least five of them. The manager's Awake moves the controls to the saved layout. The wiring happens before root.SetActive(true), so Awake should find the elements already set.

The editor moves one rect per element. The weapon buttons and special buttons therefore can't stay as seven loose children. I'll put each set under its own node: WeaponButtons at 0, 250 and SpecialButtons at 250, 0. The buttons inside keep their old spacing but sit at 0 on the shared axis. Each group keeps its old on-screen position and now moves as one piece.

The fire button is harder. It is a child of the touch pad, so its position is relative to the pad. The other controls are placed relative to the HUD's centre. I'll make the pad cover the right half of the screen starting from the centre: 640 by 720 at 0, 0, with the pivot at (0, 0.5). Its origin then sits on the screen centre, so the fire button at 350, -200 uses the same frame as the sticks and groups, and the saved values mean the same thing for every element. Moving the fire button out of the pad would also work, but the pad uses fireButtonArea to tell fire touches from look drags, so it has to stay a child.

There is a side effect in the level tests. The fire button no longer sits at the pad's centre. The third-person test must press the pad at 350 -200 instead of a plain "down TouchPad", or it won't hit the fire button and the weapon won't fire.

The menu test should pin the whole path. It loads game_level0 and respawns, then checks that MoveJoystick starts at -350, -200. Next it pauses, opens the editor, drags MoveJoystickMirror by 50, 20, sets ScaleSlider to 1.2 and saves. The live stick should then be at -300, -180 with a width of 240. After a fresh load and respawn, the stick should still be at -300, -180. That proves the level reads the saved layout when it starts, not only when Save is pressed.